When a tunnel is saved under a name that differs only in casing from existing entries, the old spellings are deleted before the new file is written. If that write fails, the tunnel is lost entirely. A failed save should leave the previously stored entries intact.

Right now the save path in DpapiTunnelStore loops over the stale spellings, calls _fileSystem.Delete on each, and only then calls WriteAsync for the new path. If WriteAsync throws, from an I/O error, a full disk or cancellation, the deletes have already run and nothing replaces them, so the user ends up with no copy of the tunnel. Writing the new file first and deleting afterwards looks simpler. But on a case-insensitive file system the stale spelling and the new path probably resolve to the same file, so the later delete would remove what was just written. That is why I keep the delete-then-write order.

Instead, before each delete I read the old bytes with ReadAsync and keep them in memory. If the write throws, I write each backup back under its original name and rethrow the original exception. I pass CancellationToken.None to the restore writes, because the caller's token may be the very thing that caused the failure. If ReadAsync returns null, the file has probably vanished already, and I skip it. A restore write that itself fails will hide the original exception, which is an accepted limitation. The whole thing still runs inside the existing try/finally, so cleanup stays as it is. A test should use a fake file system whose WriteAsync throws for the new path. It should then assert that the exception surfaces and the old spelling's file exists again with identical bytes.